After the application restarts, tools that match against a template, such as CountByAllAngleShadingPattern, fail on detection with "模板未注册，请先加载模板". This happens because nothing registers their template again. They should work after a restart and share a single registered template across all the parts in a run.

Today TemplateID is JSON-ignored and has a private setter, and it defaults to 0. After a restart it is never set. Clone copies it across by hand so that a clone reuses a template that is already loaded. When nothing is loaded, each clone that detection makes for a part carries the unset id, and the run fails with the not-registered message. I could register inside Run, but that probably happens on every per-part clone and would create one template per part. Instead I default TemplateID to -1 as a "not registered" marker. In Clone, when it is below zero, I call LoadTemplate on the original first, then copy the id. That way every later clone inherits the same id, and registration happens only once.

The same pattern has to go into AllAngleShadingPattern, both PositionCorrection template tools, and AllAngleTemplateMatchSimple. One thing to check is that LoadTemplate sets TemplateID itself and copes when there is no template image. The existing test that expects the not-loaded message no longer holds, because cloning now registers the template, so that case has to go. A new test should restart the flow, detect several parts, and assert that the template correction tool judges them correctly and that every per-part clone reports the same single TemplateID.